Enemies misbehave in combat. They start choosing a new action while they are still in the middle of an attack. Their shot power calculation also gives wrong values because the 90° launch angle is misread. Enemies should finish their attack before rethinking, and they should aim with the intended power.

The think loop in EnemyScript counts m_CurrentCooldown down with Time.deltaTime. Once the cooldown runs out, it rolls Random.Range(0, 100) to decide between attacking and moving. Nothing stops that roll from happening while m_bIsAttacking is still true, so a slow attack can be interrupted or stacked with a new action. I'll gate the decision branch on !m_bIsAttacking so the enemy just waits until the attack clears. I'm doing this rather than resetting the cooldown, which would tie the wait to cooldown length instead of to the actual attack state. I still need to check that m_bIsAttacking is reliably cleared on every attack exit path. Otherwise the enemy freezes.

In the power calculation, angle is 90.0f but goes straight into Mathf.Sin, which expects radians. Sin(90 rad) is about 0.89, not 1. Converting with Mathf.Deg2Rad fixes that. The result is then clamped to 0..1, and the comment notes that clamping saturates high speeds. A test should check that m_PerfectPower matches targetPower² / -gravity.y / gravity before clamping, and that no new action is picked while attacking.